Fonts whose context-substitution subtables (class-based format) contain a null offset for a sub-class set fail to load correctly. A zero offset means "no rules for this class", but it is treated as a real table location. Such fonts should load, with null entries treated as empty.

When reading the class-set array, the code adds each 16-bit value from ReadUInt16_BE to the subtable's base offset unconditionally. Later, every SubClassSet in subClassSets gets Read at that offset. The format allows a zero offset to mean "no rule set for this class". The code turns that into a pointer to the subtable's own start, so it parses the header bytes as a rule set. The result is garbage rules or a bad read.

I'll keep the zero marker instead of rebasing it: the stored offset becomes 0 when the raw value is 0, and otherwise the raw value plus offset. Then the read loop skips entries whose offset is 0. The result is an empty SubClassSet, which keeps list indices aligned with class values. Dropping the entry from the list would break that lookup. A nonzero raw value added to a base can't produce 0, so the sentinel is unambiguous. Other code that uses these sets probably needs a check that it copes with a set that was never read. A test should load a subtable with a zero class-set offset. It should check that the set stays empty, that its neighbours parse, and that the coverage table still reads correctly.